The button handlers that list the even and odd numbers in lb_List are hard to read. They build the result in a variable named mk, which reads like "password" rather than "result". They also compare boolean calls against true and false. The cleanup should change no behaviour, so the message boxes show exactly the same text as before.

Right now btn_Chan_Click and btn_Sole_Click each take the int items of lb_List. They loop over them and call CheckEvenNumber, checking the result with == true or == false. Each matching number is added to a string mk with a trailing space, and the string is shown in a MessageBox under a Vietnamese caption. Both the name mk and the explicit boolean comparisons are noise. I'll rename the accumulator to kq (kết quả, "result"), use CheckEvenNumber(...) directly in the even handler, and negate it with ! in the odd handler. The same idiom shows up elsewhere, for example KiemTraSNT(i) == true when counting items in lb_Ketqua, so I'm tidying that alongside for consistency.

I'm deliberately not rewriting the loops as LINQ or string.Join. The goal is readability without changing the output, and the trailing space and the empty-list case must stay identical. A test only needs to confirm that a mixed list gives the same even and odd strings as before, and that an empty list still shows an empty message.